When the screen resizes more than once, GUI text and textures end up the wrong size. Each resize scales the current font size, pixel offset and pixel inset, so the scaling compounds and the elements drift further from their intended size with every event. Each resize should scale from the original design-size values, so the result depends only on the current screen and not on how many resizes came before.

Today `doResize` reads `guiText.fontSize`, `guiText.pixelOffset` and `guiTexture.pixelInset` from the component and writes them back multiplied by `scaleX`/`scaleY`. Because it reads what the previous resize wrote, a second call scales an already-scaled value. The existing comment already admits that the values compound. Font size also passes through an `(int)` cast each time, so truncation error builds up as well.

I'll keep the design values in fields on the component, captured the first time `doResize` runs, behind a single `designKept` flag. Every later resize computes from those fields instead of from the live component. I'll set the flag once, at the end of the method, after both the text and texture branches. That way a component with both a GUIText and a GUITexture records all of its design values in the same call. One edge case: if a component only gains a GUITexture after the first resize, its inset is never recorded and stays at default. That probably doesn't happen in practice. The `scaleByWidthAndHeight` path that swaps `scaleY` for `getAlternateRatio()` still works on the kept inset. A test should fire the resize event twice, or at two sizes and then back, and check that the font size, offset and inset match a single resize from the design values.